The application log writer breaks when another process or thread dies while it holds the log's cross-process mutex. The next call to Write throws an AbandonedMutexException instead of logging, and that caller keeps the mutex without ever releasing it. Separately, if anything fails after the log file is opened for append, the writer is never closed and the file handle leaks. Write should recover from an abandoned mutex, write the line as usual and return true. It should always release the mutex and close the file, so that one crashed writer cannot stall logging for everyone else.

Write first runs its level filters and then calls m_LogWriteMutex.WaitOne() before the try block. When a previous owner ended without releasing the mutex, WaitOne throws AbandonedMutexException. By then the calling thread already owns the mutex. Because the throw happens outside the try, the finally that releases the mutex never runs, so the exception escapes and ownership stays with this thread. That is worse than a single failed write. Inside the try, File.AppendText opens writer2, and writer2.Close() is the last step. If building or writing the line throws, the catch handlers take over and the stream stays open until finalization, which can also block later appends.

For the mutex I catch AbandonedMutexException around WaitOne alone and carry on. The abandoned state means ownership has passed to us, so writing and then releasing in the existing finally is correct. Moving WaitOne inside the main try would look simpler, but then any other failure from WaitOne would reach a finally that releases a mutex this thread never got. Returning false on abandonment would drop a log line for no good reason. One edge to accept: the dead holder may have left a partial line in the file. That is tolerable for a log, but the new line is then appended to that partial line.

For the writer I wrap the existing writer2 variable in a using block. If AppendText itself throws, nothing was opened and nothing needs closing. Any later failure now disposes the stream before the catch below runs. I leave the explicit Close inside the block, since disposing a closed StreamWriter is harmless. The line format stays the same: date and time as two tab-separated columns, then the level, model, IP, process, text and three extra fields, ten fields in all.

The existing test that checks one line of ten tab-separated fields should first abandon the log's mutex. It does that by opening a Mutex of the same name on a short-lived thread that takes it and exits. Then Write must still return true and the file must hold exactly one well-formed line. The name the test uses should match however the control derives its mutex name from the log file name. That probably deserves a quick check against the constructor.